Several activity screens open a yes/no confirmation box whose confirm does not reach the code that should act on it. In the through-stage activity this covers the unlock, ask and reset prompts and the VIP-rights prompt. The same holds for the VIP-rights and buy prompts in the Ambush and Warrior activities. A player who confirms a reset, for example, should see the five stages start over, with the server told and the remaining resets counted down. Until then these purchases and resets do not take effect, so the activities cannot be played through as intended.

Each of these prompts is opened through UIs.OpenWaitUI<UICheckBox> or UIs.OpenUI<UICheckBox>. The call passes a title, content, two button labels and an empty string, then the callback, and in the VIP case a trailing vip value. The callback goes in as a bare method group: UnlockCheckCallback, AskCheckCallback, ResetCheckCallback, Singleton<Item>.Inst.RightsResult, BuyAmbushCheckCallback and BuyWarriorCheckCallback.

The open calls probably take their trailing arguments untyped, as a loose argument list the box unpacks itself. If so, a method group gets no delegate type from the call site. Either it fails to bind, or it arrives as some delegate other than UICheckBox.CheckCallback, and the box then does not treat it as its confirm handler. I still need to check how UICheckBox reads its arguments to confirm this. Either way, the callback never runs when the player presses the confirm button.

I could change the open helpers or UICheckBox to accept any delegate. That touches every dialog in the game and weakens the contract the box already declares. Instead, at each call site I'll construct the callback explicitly as new UICheckBox.CheckCallback(...), so the box receives exactly the type it expects. The same thing is needed for the instance method on Singleton<Item>.Inst. The trailing vip argument stays where it is, after the callback. Every other open of UICheckBox with a method-group callback has the same problem, so beyond through-stage I also need to fix the Ambush and Warrior screens. The Ambush and Warrior VIP prompts use the same RightsResult pattern as through-stage.

A test should drive the through-stage reset the way a player does:
- click Reset_OnClick and check the box's content asks to confirm the reset,
- confirm with Button_1_OnClick,
- wait for the server to receive message 20 6,
- check that the progress label shows stage 0,
- check that the remaining-reset count drops to 0.

This test also shows the explicit delegate reaches ResetCheckCallback. The box's content appearing proves only that it opened; the server request proves the confirm was handled.